The CRILC HTML render drops some general-information rows. Bank Code and Validation Status never show up in the table, although the instance reports both. The Tier-I and Tier-II capital figures also depend on the tier contexts carrying a "_Bfc" suffix, and real instances name those contexts plainly, such as "..._TierIMember". Every general fact the renderer knows should appear in fact order, directly after Name Of Reporting Institution. Tier capital should render from contexts named without the suffix. Without this, submitted returns render incomplete and reviewers cannot check the bank code or validation status.

Today the renderer only keeps facts whose primary element name contains CrilcEntityInformation, CrilcReportInformation or CrilcSignInformation, which are "Return", "Report" and "Sign". After that filter, a switch turns each kept fact into a row. NameOfReportingInstitution passes because it contains "Report", and NameOfSignatory passes because it contains "Sign". BankCode and ValidationStatus contain none of the three fragments, so they never reach the switch. CrilcBfc is "Bfc", and the tier handling keys on that fragment, probably by matching it against the context id. That explains why the test fixture names its tier contexts "_TierIMember_Bfc" and "_TierIIMember_Bfc".

I could add more fragments such as "Code" and "Status" to the filter. That would be brittle, because no single fragment is common to every element the switch handles, and the next new element would be dropped the same way. Instead I am setting the three constants to empty strings. In .NET, Contains("") is true for every string, so every fact passes the filter and the switch alone decides which rows appear. I am also changing CrilcBfc to "Tier" so it matches the plain tier context ids. The comment above the loop has to say the constants are empty on purpose, so nobody "fixes" them back.

Unmatched facts should just fall through the switch without adding a row. That is probably how the switch already behaves, but I should confirm it. Row order still follows fact order, not case order, so where ValidationStatus sits among the facts determines where its row lands.

In the test, the Tier1 and Tier2 ids lose the "_Bfc" suffix, and a ValidationStatus fact of "Valid" is added after BankCode. The main assertion should check the Name Of Reporting Institution, Bank Code and Validation Status rows as one contiguous string. That pins both that the rows exist and that they keep fact order. The existing Tier-II assertion ("500") and the email row assertion stay as they are. They now show that the tier values still come through from the renamed contexts and that the sign rows are unaffected.